Round bars, and probably other round-shaped parts, do not reliably open again with the size and rounding values they were saved with. Saved text is written with the string table's separator between values, but reading it back splits on a hard-coded comma. Saved sizes should survive a save-and-reopen cycle.

In this class the size setter and the setters for the rounding values and rounding modes all split the incoming text on a literal comma. The comment on the size setter already says that reading back only works while the string table's separator is a comma. The writer joins the values with StringTable.я(), so the two sides only agree by coincidence. If that separator is anything else, the split yields one field, and indexing sel[1] or sel[2] throws or leaves slots unset. I will split on the same table separator the writer uses, passing it as a string with StringSplitOptions.None so that empty fields still line up by position. The _2xRoundBoard helpers get the same treatment, and their doc comments are updated to match.

float.Parse still follows the current culture, so a decimal comma remains a separate concern. I am not changing that here. The other limits stay as they are: more values than the array holds still throw, and fewer leave the remaining slots unchanged. A test should save a round bar and a round board to a project file, read the file back, and check that Size.Z comes back intact for each.